The network time lookup in the shipment screen stores a wrong date. The NTP result ends up decades off because the epoch it is added to does not match the offset already subtracted. When the lookup fails (DNS, socket, timeout), nothing is logged or shown, because the error stays inside the background task. Separately, the barcode/company-name field's "full keyboard" mode does not give a proper text keyboard, and switching modes does not put focus back in the field. I want a correct NTP time, a logged and visible error when the lookup fails, and a keyboard toggle that works.

Today the NTP exchange runs inside Task.Run, and the surrounding try/catch only guards starting the task. Exceptions thrown inside it, from DNS, the socket or the receive timeout, stay in the task and never reach the catch. The user gets no message and GlobalVars.Cas_NetworkTimeNTP silently keeps its old value. The date conversion is also inconsistent. The offset to 1970 is already subtracted from the value, yet the milliseconds are added to a 1900 base date, which shifts the stored time by about seventy years. The existing comment warns that base and offset must change as a pair. Since the subtraction stays, the base date must become 1970 and the comment must say so.

For the error path I could wrap the whole body of the lambda in its own try/catch. I prefer a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It only runs on failure and leaves the exchange code untouched. Inside it I use t.Exception?.GetBaseException() to unwrap the AggregateException, log it with Funkce.ErrorLogZapisZaznam, and show a toast. The continuation runs on a pool thread, so the toast has to go through RunOnUiThread. The message text matches the text the outer catch presumably uses, so users see the same wording. The comment about where task exceptions end up must change too, because they will now be reported.

For the keyboard, mode 2 currently sets InputType to TextFlagNoSuggestions alone. That is a flag with no input class, so Android gives no real text keyboard. It needs ClassText combined with the flag. The comment notes that a key listener from mode 1 may stay on the field. I leave that as is and only fix the InputType. After the switch the code calls FindFocus, which only finds the focused view and does not move focus. RequestFocus is what actually brings the caret back to etxtCarovyKod_Zasilka_JmenoFirmy.

A test should check that a known NTP response converts to the right local time in the present decade, not 1900-something. With the server unreachable, one error log entry and one toast should appear and Cas_NetworkTimeNTP should stay the same. After switching to mode 2, the field should have focus and a text input type.